The Open Interface client has two problems. When the socket stops delivering data, it can fail to notice, so a dropped link goes unreported. Messages queued while the sender thread is mid-cycle can sit unsent until another message arrives. Both should be fixed so that a lost connection is reported and every queued message gets sent promptly.

In the receive loop, the branch that handles incoming data has no alternative. When that condition is false, the loop just carries on, even if m_bConnected is still true, so a peer that has gone away probably never triggers OnConnectionLost. I'll add an else branch that calls OnConnectionLost while m_bConnected is true. The guard keeps it from firing again once the state has cleared. The enqueue path also touches m_messageQ under m_locker without a null check, so I'll guard that too in case the queue has been torn down.

The sender thread resets m_triggerMessageQueue after draining, unconditionally. If a producer enqueues and sets the event between the drain and that reset, the signal is lost and the message sits idle. Inside the same lock, I'll reset only when m_messageQ is null or empty. The PRAESENSA client has the same two flaws and gets the same treatment. Tests should cover enqueueing during a send cycle, which must still dispatch, and a dead socket, which must raise connection-lost exactly once.